Today, `deleteWhereProcedencia` in the repositories only handles timeouts and SQL errors. Any other failure escapes to the caller. In at least one repository this differs from the rest of the class. The deletion should log every failure and report it through the boolean result, the same way in every repository.

Right now this `deleteWhereProcedencia` has catch blocks for TimeoutException and SqlException only. Each one logs through `LoggerService.LogError`. Any other exception runs the finally block and then goes to the caller. Callers use the boolean result, so an unexpected error such as a connection or configuration problem skips that contract and can break the whole flow. Since `result` starts at 0, a caught failure should give false. I still need to check the return expression. In one repository the comment itself says this method is the odd one out in its class.

I'll add a general Exception catch after the specific ones and log it with `Messages.EXCEPTION`. I won't widen or merge the existing catches, so the timeout and SQL messages stay the same. The finally block still runs. The comments that describe propagation have to change in every repository with this method. `deleteWhereUUIDAndProcedencia` in the Nomina12 repository keeps its narrower rule, so its comment can no longer point to `deleteWhereProcedencia`. A test should force a non-SQL exception, then check that the method returns false and that the error is logged.